The UI strings for the radio configuration screens come out wrong. The channel number shows only "#", the frequency list header reads "Frequenc", the band label and MHz label have no values, and the loop status line is blank. The resource strings need proper text and placeholders so channels, bands and frequencies display with their actual values.

The strongly typed resource class exposes ChannelNumber, Frequencies, FrequencyBand, FrequencyMHz and LoopFrequencyChannel, and judging by their documentation comments the resource values are truncated or missing placeholders. ChannelNumber is just "#", Frequencies is "Frequenc", FrequencyBand is "Fréquence band" with no range, FrequencyMHz is "MHz" alone, and LoopFrequencyChannel is effectively a single space. Callers probably format these with string.Format or just show them raw, so the user sees labels without numbers.

I fix the values in the .resx itself, since the designer file is regenerated from it and the comments here only mirror it. The new values become "#{0}", "Frequencies", "Fréquence band {0} - {1} MHz", "{0} MHz" and "Frequency {0}/{1}: {2} MHz on channel {3}". Each call site then has to pass the right number of arguments in that order, and I still need to check where the strings are used. A value with placeholders throws a FormatException if too few arguments are passed. Any localized .resx variants need matching placeholder counts. A test should format each string with sample values and check the output, for example that LoopFrequencyChannel with 1, 3, 101.5 and 7 gives the expected sentence.